The season event's HUD button always opens the buy-event-card popup, and the only way to reach the reward choice is for code to publish the show-popup message itself. The existing test does exactly that, so it never checks a path a player can actually take. The wanted behaviour is this. The button opens the buy popup while event cards are still left to buy, with five allowed a day. After that it opens the event's own popup, and its redeem action leads to the reward choice. Players then have a real route from earned event currency to a reward card.

Right now BoughtEventCardsBringCurrencyThatBuysAReward waits for the event and then clicks UIRoot/HUD/SeasonEventButton twice. Each time it confirms SeasonBuyEventPopup, expects progress to rise by 10, and checks that two copies of card 302 were bought for 2 * 30 money. It then skips the UI entirely. It builds a NotificationConfig for SeasonEventChooseRewardPopup by hand, with SeasonEventNotificationData carrying the title, the rewards and three decoration URLs, and publishes it on the IMessageBus. That proves the choose-reward popup works, but nothing shows that a player can get to it.

The missing piece is the switch in the HUD button. Once the day's event cards are bought, a click should open SeasonEventPopup2 instead of the buy popup, and that popup's OnRedeemReward should bring up the reward choice. The limit is five per day. I want the test to go through this route rather than keep publishing the message. Building the notification data in the test copies details that the event popup itself should supply, like the title key and the decoration paths, so the test stays green even if the popup builds them wrongly.

So the loop runs five times. Each pass expects progress of 10 * i, and at the end it expects five copies of 302 and money lowered by 5 * 30, with the balance provider still agreeing with user.Money. A sixth click must show SeasonEventPopup2, which pins the boundary right after the fifth purchase and not before. From there the flow is unchanged: it sends OnRedeemReward, waits for a RewardPrefab(Clone) under ContentParent, picks it, and redeems. Progress now starts at 50, not 20. So the check after redeeming becomes progress of 30, which pins that redeeming deducts only the reward's price and does not wipe the whole balance. The old end state of 0 could not tell those two apart. Card 301 should still go up by exactly one on both the server and the client.

Outside the test, the button's handler needs a way to know how many event cards remain today. The card JSON reader probably plays a part too. It stores string tokens in rawData, and it needs to fill card.parts when the member path is "parts", since that field may feed the purchasable count. How the limit is actually worked out still needs a look. The day rollover is an edge case this test does not cover. The test fixture's server state also has to offer at least five purchasable cards, or the fifth purchase will time out.

The test should pin that the buy popup shows for exactly five purchases, that the event popup takes over afterwards, and that the whole path to the reward works through real clicks and sends. It should also pin the currency left after a reward is bought, and that the reward card count matches on server and client.